Several small bugs in the Guard behaviour. The countdown on a guard's status icon shows a rounded-down number of minutes: with 90 seconds left it reads 1, not 2. When a guard picks a random patrol point, the last point under randomPoints is never chosen. When a guard goes idle and turns, the turn starts from a wrong angle, so the guard snaps before rotating. Finally, a scheduled GuardAction2 callback is not cleared during cleanup, so it can still fire later. All four should behave correctly.

The icon text is built from Mathf.CeilToInt((float)(n / 60)). The division happens in integers before the cast, so the fraction is already gone and the ceiling does nothing. Dividing by 60f keeps the fraction, so any partial minute rounds up, which is the point of using CeilToInt. I still need to check what type n is. If it is an int or a float, n / 60f gives the right result either way. In SetNewRandomTarget, the code calls UnityEngine.Random.Range(0, childCount - 1). The int overload's upper bound is exclusive, so the last child is never picked, and with only one child the call is Range(0, 0), which returns 0. Using childCount as the upper bound covers every child and still returns 0 for a single point.

For the idle turn, policmanRotationOld reads skin.transform.localRotation.y. That is the y component of a quaternion, a value between -1 and 1, not an angle. Meanwhile policmanRotation is set in degrees, from -180 to 180. Reading localEulerAngles.y gives degrees, so the lerp starts from the guard's real facing. One catch: euler angles come back in the 0 to 360 range, so the lerp could take the long way round compared with the -180 to 180 target. I should check how lerpF drives the rotation. If that path is visible, something like Mathf.LerpAngle or wrapping the angle is probably needed.

In the cleanup block, every scheduled method is removed from ManagerFunctions except GuardAction2. I'll add a removeFunction call for it next to GuardAction, matching the other calls. Good tests: n = 90 shows "2" and n = 60 shows "1"; over many calls, every randomPoints index gets picked; after cleanup, GuardAction2 never runs.